The combo lookups for the torridor grid column leave database connections open. When the item lookup fails, it returns null, but the connection it opened is not released. The display-text lookup for Grid1_GridColumn3 never closes its connection at all. Under repeated use this can exhaust the connection pool. Every lookup should release its connection, and the results should stay the same.

In Grid1_GridColumn3_ComboBox_GetComboItem, the DataAccessObject is declared inside the try block. If anything throws, the catch returns null and has no way to reach the dao, so an opened connection is simply abandoned. I want to move the declaration above the try and initialise it to null. Then the catch can check whether a dao was actually obtained before calling CloseConnection and Dispose. The null check matters because GetDataAccessObject itself, or the Databases lookup from Application state, may be what failed. The success path between creation and return still needs a look to confirm it releases the connection too. In the display-text method, the Grid1_GridColumn3 case gets a dao, runs the Concat query with RunSql, takes Tables[0], and returns without ever closing anything.

For that case, I close and dispose right after the DataTable is pulled out, before the row check and return. The DataTable is already materialised, so the early return no longer skips cleanup. I call CloseConnection explicitly and then Dispose, rather than relying on Dispose alone to close the connection, because the DAO exposes both. Returned values are unchanged: the first column of the first row, or null in the catch. A test should confirm that a successful lookup and a failing lookup in GetComboItem both leave no open connection behind. It should also confirm that the display-text lookup still returns the same string while releasing its connection.